In Toast's explode handling, the local that holds the crumb particle system is named as if it were always a freshly created copy. Usually it is the shared system that gets reused, so the name misleads readers. It should be renamed to match what it holds, with no change in behaviour.

When the toast explodes, the code takes BreadCrumbs.Current. It instantiates breadCrumbsPrefab only if that is null. It then moves the system to the toast's position and emits 10 particles. The comment above it already says the shared system is reused and a copy is made only when none exists. Yet the local is called newBreadCrumbs, which suggests every explosion spawns a new object. That is exactly what the comment is trying to rule out. I'll rename it to breadCrumbs so the name fits either case.

This is a pure rename inside one method. The null check, the Instantiate fallback, the positioning and the Emit(10) call stay exactly as they are. The local is scoped to this block, so nothing else references it and no other file needs touching. The new name doesn't collide with the field breadCrumbsPrefab. No new test is needed. Existing behaviour, one emission of 10 at the toast's position, should still hold.